In this list-item class, the row labels (index, name, level, count, fighting power, leader name) and the join button all have their text effect set to a bare numeric cast, `(UILabel.Effect)0`. Anyone reading the code has to know NGUI's enum order to tell that this means "no effect". It is also fragile: if the enum ever gains or reorders members, these rows would quietly start drawing shadows or outlines. The labels and button should still render with no text effect. The code should state that plainly, so its meaning no longer depends on the enum's numeric values.

Right now `createChildren` lazily builds each label when its field is null: indexLabel, nameLabel, lvLabel, countLabel, fightingLabel and leaderNameLabel. For each one it sets a name, a local position and a depth from `NGUITools.CalculateNextDepth(gameObject)`, then assigns `effectStyle = (UILabel.Effect)0`. The inBtn branch does the same thing through its own `effectStyle(...)` method. That method takes the effect plus a dark brown colour, `new Color(96f/255,36f/255,0,1)`. In every case the intent is "plain text, no shadow or outline". The cast hides that intent, and it also ties the code to the enum's numeric layout.

The fix is to name the member directly as `UILabel.Effect.None`. In NGUI's UILabel the Effect enum's first member is None, so value 0 is None and today's behaviour is preserved exactly. I should confirm this against the actual NGUI version in the project before relying on it. I also considered pulling the effect into a shared helper or a field on the class. That would be more structure than a one-token readability fix needs, and each branch already sets its properties inline, so I'm keeping that style. The colour argument on inBtn is unaffected, and so are the depth and position values.

Edge cases are thin. If the project's UILabel.Effect had no member named None, this would fail to compile rather than change behaviour silently, which is acceptable and arguably the point. The `effectStyle` method on inBtn's type probably takes a `UILabel.Effect` as its first parameter, and passing the named member satisfies that just as the cast did. Similar casts probably exist in other item or panel classes built the same way. They are worth sweeping in the same pass so the codebase is consistent, but each needs checking individually rather than assuming.

This is a behaviour-preserving change, so a test needs to pin down that the labels and the button still end up with no effect. After `createChildren` runs, each label's effectStyle should equal `UILabel.Effect.None`. The button's label should also report None while keeping its configured colour. A quick visual check of the list row in the editor would confirm that no shadow or outline appears on any of the text.